The lock object used by the total station bridge feature classes is misspelled as `_sychronizationObject` in the target aiming class, and the same misspelling appears in the face, idle angles, reticle and tilt compensator classes. Correct the spelling to "synchronization" everywhere it appears. Behaviour must not change. The goal is code that reads correctly and is easy to search.

In `SsiTargetAiming`, a private readonly object named `_sychronizationObject` serialises `SetTargetAimingParameter` and `GetTargetAimingParameter`. Each of those methods checks `_proxySensor.ConnectionState` inside the lock. The face, idle angles, reticle and tilt classes declare and lock on a field with the same misspelled name. The field is private or class-internal in each case, so the rename should stay inside each class. I still want to search the project for any other occurrences, including reflection or string uses, even though none are likely.

I am doing a plain rename rather than moving to a shared base-class lock. Each class keeps its own lock instance, and sharing one would change which calls contend with each other. Comments that mention the field by name also have to change, such as the one in `SsiFace.GetFace`, so they stay accurate. No test needs new assertions. The existing tests should still pass and the build should compile cleanly, which confirms nothing else refers to the old name.